The Share button on the game menu does nothing when tapped, because ShareFB is empty. Players expect it to open a Facebook share using the menu's configured title and description. That would let them post about the game and bring in new players.

Right now MenuController's Start wires up the music button, but nothing ever touches Facebook. ShareFB has an empty body. The controller already has an InitCallback and probably an OnHideUnity handler too, but nothing calls them. So the Share button, which is wired to ShareFB, is a no-op. The FBtitle and FBdescription fields are set per scene and never read.

I'll import Facebook.Unity and call FB.Init(InitCallback, OnHideUnity) at the end of Start, so the SDK is ready before any tap. Then ShareFB calls FB.ShareLink(FBtitle, FBdescription). I'm reusing the existing callbacks instead of writing new ones. One thing still needs a look: whether OnHideUnity pauses time and restores it when the share UI goes away. A test should click Share on the menu and pin that the share carries exactly the menu's title and description. It should also check that time runs again afterward.